The doctor financial CSV export is wrong on machines that use a comma as the decimal separator. Amounts such as gross, discount, collected, rate and payable come out as "12,5", which splits into extra columns. Category and test names that contain a double quote also break the row. Each row should always parse into the right columns, whatever the regional settings.

In DoctorFinancialView, each transaction row is built with a plain interpolated string. That uses the current culture. The numeric fields GrossLineAmount, AllocatedDiscount, EligibleCollected, AppliedRatePercent and CalculatedPayable are written unquoted. Under a culture with a comma decimal separator, each one adds a stray column. The date uses a custom pattern, but its separators may still follow the culture. CategoryName and TestName go inside quotes without escaping, so an embedded quote closes the field early. I'm wrapping the whole row in FormattableString.Invariant and doubling quotes in those two names. That matches what the revenue report export is getting too. I considered passing a culture per value, but that would clutter the long line, and wrapping the row covers every placeholder at once.

DoctorName, OrderNo, TransactionNo and Status still go out unescaped. They probably never hold quotes, but that is worth a look. A null CategoryName or TestName would now throw, so I should check nullability. A test should export under a comma-decimal culture, with a test name containing a quote, and assert that the column count and the values are correct.